Several ribbon control descriptor classes keep copies of constructor arguments (captions, icon names, alternate captions, alternate icons, tooltip ids) in public read-only fields that nothing is expected to use any more. That dead state makes the descriptors look as if they drive presentation when they do not, and it invites new code to depend on it. Please trim the descriptors so they carry only what is actually used. The existing ribbon tables that construct them should keep compiling unchanged, and the command ids and hidden testers must still be passed through as before.

Right now TabItem, IconOverTextButtonDesc, IconOverTextButton3Desc, TwoIconToggleOverTextButtonDesc, IconButtonDesc, LabelDesc and InkAnnotationControl each take strings such as text, icon, text2 and iconOn, or a uint tooltipId, and copy them into public readonly fields. The only things that reach the ControlDesc base are the command id and the HiddenTester. TabItem also stores its ribbon list, which is real structure rather than presentation data.

The need is that these presentation fields look like live data but I don't expect anything to consume them. Before deleting them I still need to search the project for readers of .text, .icon, .text2, .iconOn and .tooltipId on these types, including through subclasses like the review-style and toggle variants that inherit from IconOverTextButtonDesc or IconButtonDesc. If any reader turns up, it has to be removed or reworked in the same change, or the build breaks. The other files changing alongside this one probably include such readers.

I could instead delete the constructor parameters too, which would be the more thorough cleanup. I'm deliberately keeping the constructor signatures exactly as they are and just no longer storing the arguments. Every ribbon table that builds these descriptors keeps compiling with no edits, and the table entries still read as documentation of the caption and icon. The summary comments that describe icons under icons/ and text2 switching in a second state stay in place for the same reason. Changing the signatures would ripple through every call site for little gain.

TabItem keeps its ribbon field, since that list is how a tab reaches its child controls. The subclasses whose constructors forward to IconOverTextButtonDesc or IconButtonDesc, such as the four-argument merge/unmerge variant and the two-icon toggle, still forward the same arguments, so their behaviour does not change. InkAnnotationControl and LabelDesc still pass 0 and the given command with a null tester, exactly as now. The other constructor bodies collapse to empty braces. Where a subclass stored nothing of its own, there is nothing further to adjust.

A test, or simply a successful build plus a quick check of the ribbon, should confirm three things. Each descriptor still reports the same command id and hidden tester it was given. Tabs still expose their ribbon lists. Nothing in the UI relied on the dropped fields. It would also help to assert that constructing each descriptor type with the same arguments used in the existing tables still succeeds, so the signatures cannot silently drift.